Several #region directives in the ZNS1002 form have no label, and one is just "--". When the regions are collapsed in the editor they show as blank, so nobody can tell which block holds the protocol data, the graph curves, the serial state, the resources or the graph setup. Each region should carry a short, descriptive name.

The form groups its members with #region blocks, but most of them have no label. The outer wrapper is bare. So is the block holding the attitude values that ProtocolProcessUpdateData clamps to -180..180. Bare too are the PointPairList block (ListHeight and the others), the block with serialReadString, serialSendString, serialCommunicationFlag and the MotorScroll bytes, and the block whose doc comment covers the fixed culture ci. The CreateGraph block is labelled only "--". Collapsed in the IDE, these all look alike.

I'll give each region a name that matches its contents: "Fields" for the outer wrapper, then "Protocol data", "Graph curves", "Serial state" and "Resources", and "CreateGraph()" for the graph setup. I'm leaving the #endregion lines alone, since C# doesn't require them to repeat the label. Region names have no effect on compilation, so behaviour stays the same, the existing doc comments stay untouched, and there's no test to write. A build that still compiles confirms the nesting is intact.